The build command can print a car's cost, its vehicle-guide line and a text rendering of its cards, but it cannot produce a picture of the build. Users who want to share or print a car have to screenshot the text or assemble the cards by hand. I'd like `build` to be able to write each build's cards out as a PNG. It should optionally use the build's binder layout, optionally put the name and cost above the image, support a printable look without shading, and accept a chosen background colour.

Today BuildCommand is constructed from a CardBrowser, a CarBuilder and an AutoBuild. For each parsed build `cc` it prints a joined line of label, token, cost and vehicle-guide text. It prints the text display when `--text` is set, and saves a .tcwb when `--save` is given. Nothing in that loop produces an image. The drawing work belongs in a shared service rather than in this command, because the cards command also needs a per-card PNG export. So I'm registering a Renderer singleton alongside the others and adding it as a fourth constructor parameter. Constructor injection then supplies it the same way it supplies the other services.

The output option, `--render`, takes a path. I'm adding the rendering step right after the text output and before the save step, so one invocation can both render and save. The picture follows the text call's choices: no detail and TechDisplay.None. The remaining flags pass straight through: `--binder-layout`, `--caption`, `--printable`, and `--bg` as a hex string. The hex is parsed with Color.ParseHex only when it is supplied. Otherwise a null goes through and the renderer picks its default. After writing, I print a "Wrote …" line so scripted runs can see where the file went.

There is one edge case I'm not solving here. `--render` is a single path, so with several builds each one overwrites the same file, and only the last survives. That is worth noting in a follow-up rather than hiding. A test should check that `--render` produces a PNG at the given path and that omitting it writes nothing. It should also check that an invalid `--bg` surfaces through the command's existing error handling, which probably catches the parse exception, and that caption and binder-layout settings reach the renderer.